The form declares two identical P/Invoke bindings to user32's SendMessageW for mouse messages, and both carry version-tagged names. Test code also uses version-tagged names, such as a failing CSV writer helper. We want one clearly named mouse-message binding and descriptive names throughout, so readers don't wonder why duplicates exist.

Right now the partial form class has two externs, V14MouseMessage and V15Mouse, with the same signature. Both point at SendMessageW: a window handle, an int message, and IntPtr wParam and lParam. They differ only in name, parameter names and accessibility, since one is private and the other has no modifier. The right-drag selection test in MainFormV2 calls V15Mouse to send 0x0204, 0x0200 and 0x0205 to nnSessionList. I plan to collapse the two into a single extern and call it SendMouseMessage, because it describes what the binding does and not when it was added.

Dropping a declaration breaks anything still calling it. MainFormV2's calls need to switch to the new name, and I still need to look for any leftover callers of V14MouseMessage elsewhere in the project. With the same cleanup in mind, I'll rename V14FailingWriter to FailingCsvWriter. Nothing changes at runtime, so the existing right-drag test should still pass: three selected items, and nnCurrentSession still equal to nnSessions[0]. That pass is the check that matters.